Picking a language in the account page only half works. The XAML texts switch at once, but texts the app sets in code stay in the old language. The confirmation dialog when saving is one, and so is the change-number label. After signing in with an Italian account it is the other way round: the vehicles list keeps English XAML labels, and pairing may send the wrong language. Both kinds of text, and the language sent to the server, should always follow the account's chosen language, both right after it changes and after login.

Two mechanisms carry the language today. The account view model calls LocalizationResourceManager.Instance.SetCulture directly, both when the account info is edited (live, while checking for changes) and when the language differs before the update. That switches the XAML bindings but leaves TranslationResources.Culture alone, so strings read from the resx in code stay in the previous language. AppLanguageService.SetupLanguage sets TranslationResources.Culture and the thread UI culture but not the LocalizationResourceManager, so a language applied at login never reaches the XAML. GetCurrentLanguage calls SetupLanguage with no argument and so reads the thread's UI culture. A UI culture set inside an async flow probably does not outlast that flow, so later callers can get a stale language, such as the one put in the pair request path.

I'll make SetupLanguage the single entry point. It also sets LocalizationResourceManager to the same culture, and the view model calls it instead of the manager. GetCurrentLanguage then passes TranslationResources.Culture?.Name, so it returns the last chosen language, falling back to the thread culture only before any choice. The alternative is to keep calling both APIs at every site, which is how they drifted apart in the first place.

In the account test, the try/finally that put both cultures back to English probably mixes the two APIs and hides what happens in real use, so I'll drop it. A later sign-in should set the language from the account, but I still need to check that other tests do not rely on English staying in place. The test should check a code-set label ("Cambia numero") next to the XAML ones, and that the save dialog title reads "Salvare i dati?". Login and pairing tests with the Italian account should check the Italian labels on the vehicles list and that the pair request ends in /it.